In both `IsAlreadyRunning` overloads, the flag that receives the mutex's "created new" result is called `Running`. That is the opposite of what it means: it is true when no other copy holds the mutex. The method then returns `!Running`, which reads like a double negative and invites someone to "fix" it wrongly. Please make the naming match the meaning while keeping the behaviour exactly the same.

Both overloads construct `new Mutex(true, name, out Running)`. The out parameter is true only when this call created the named mutex, meaning this process is the first holder. When it is true, the code releases ownership, and the method returns `!Running`. So `Running == true` actually means "not already running". The code's own comment already talks about `createdNew`, which makes the mismatch more glaring. The logic is correct. Only the name is backwards, and that makes the return expression look like a bug.

The fix is purely a rename to `createdNew` in both overloads: the declaration, the out argument, the `if` before `ReleaseMutex`, and the return. I could also flip the variable's meaning and return it directly. That would touch the logic, though, and would drift from the `Mutex` parameter name the comment already uses, so I keep it to the rename.

The catch path still returns true, and the `_mutex` handling is unchanged. The variable is a local, so no other code is affected. Existing tests, if any, should still pass as they are. The key cases are a first call returning false and a second holder of the same name returning true.